The describe-feature-type step in the WFS client's download path keeps its intermediate document in a throwaway local that is used once, and the filter request code does the same with its XML filter string. Tidy both so they read directly, with no change in behaviour.

Before fetching features, the client builds a WfsDescribeFeatureTypeReader and a WfsDescribeFeatureTypeBuilder, reads the describe document for typeName into describeDocument, and passes that to Build to get wfsDescribeFeatureType. The comment above notes this costs one extra request per download. describeDocument is used only for that one Build call, so the local adds nothing. The filter request code has the same pattern: xmlFilter holds the result of WfsFilterRequestBuilder.Build(filter) only to hand it to request.AddParameter("FILTER", ...).

I'll nest each call into its single use. Read still runs before Build, exactly once, and the FILTER parameter is still added only when filter is non-null and has operators. The larger idea the comment hints at, avoiding the extra describe request, is a different change and I'm not doing it here. Existing tests for the download path and the filtered request should pass unchanged. The one thing to confirm is that describeDocument and xmlFilter are not referenced anywhere later in their methods.